Three client behaviours have no test guarding them. In a tournament, when byes carry both players to the final, the pre-match countdown can run fast if a second countdown starts while one is already going. A challenge accepted in the second room visited in a session can be answered twice, once by the room left earlier, giving two logins to the table. And a settlement that moves no chips may never show the experience gained. I want tests that fail whenever any of these comes back, so the fixes stay fixed.

The existing tournament test in RoomJobsTests only waits up to 30 seconds for the rival to receive 296 after the byes, so a countdown that skips numbers or ticks twice as fast still passes. The symptom I care about is a number shown too briefly. I can watch the NumSprite on the MatchGameView found at the Bracket path. Inside the RunUntil predicate I record when spriteName changes and keep the shortest time any number stayed up. The first sprite seen may already have been showing for a while, and "Num_Blue_5" starts a fresh count, so I skip the interval that ends in a change to that sprite. Then I assert the shortest interval is above 0.8 s. That leaves room for frame timing and still catches a doubled tick, which would show about half a second per number.

For the challenge case the suspicion is that a room view left earlier keeps its socket listeners, so it also reacts to the table allocation. To reproduce it I go to the hall, enter place 0, open the event menu, use onSettingBackHall to return (I wait for loadedLevel 1 and HallBaseView), then enter place 0 again. Only then does the rival send 4161 with a challenge. I wait for ChallengeReceiveTips(Clone) and click onAcceptClick. The rival reads 4164, checks the result byte, and answers with a 306 profile that carries the allotted table id.

The thing to count is the logins. I register my own handler on SocketManager for Cmd_Back_Game_Login_Result before the accept and remove it after a one-second settle. Then I assert the count is exactly 1. That says what the bug is more directly than inspecting scene objects would. I also check that rivalUserView shows the rival's name, and that GameConfig.gamePlace.PlaceType is GameType.Challenge, so a stale room cannot quietly flip the table back to a normal place. Removing the listener matters. Otherwise my counter would outlive the session and confuse later tests, the same kind of leak I am testing for.

The zero-chip settlement needs a server state where the win moves nothing. Using the seated helper, I take the world's Sync lock and set the rival's Money to 0. The rival then sends 276. I wait for the GameOverPanel and then for selfExpGO to appear in its dump. My guess is that the panel hides the exp block when the chip delta is zero, and this test pins that down without asserting any particular exp value.

The new tests use EventMessage, CmdServer and SocketManager, so the file needs using directives for Elvevex.Events and Elvevex.Net. Nothing else in the file has to change. Existing tests keep their structure, and the tournament test only gains the timing check around its existing wait.

Some edge cases remain. If the countdown never changes sprite, shortest stays at float.MaxValue and the assert passes vacuously. The 296 wait still guards progress, though, so a countdown that never runs can't hide. The challenge test relies on the second EnterPlace really creating a new room while the old one is torn down. If scene loading is slow, the 0.5 s settles may need watching. The failure messages dump the scene, so a timeout is easy to diagnose.